In the lazy singleton getter of JALVANEXTapjoyManager, the local GameObject variable is named with a double leading underscore, which clashes with normal C# local naming and reads oddly. It should get a conventional name so the code is easier to read. Behaviour must not change.

The instance getter checks whether ms_instance is null. If it is, the getter creates a GameObject, marks it DontDestroyOnLoad, and adds JALVANEXTapjoyManager to it, storing the result in ms_instance. It then reuses the same local for a second GameObject, also kept across scene loads, which carries TapjoyAndroidManager. The local is called __obj. It is unclear why it has that prefix, and it does not match ordinary camelCase local naming. I'll rename it to obj at all six uses.

I'm keeping the single reused variable rather than splitting it into two named locals. That keeps the edit a pure rename with identical order and effects: two objects, both persistent, and ms_instance set from the first. The name is only local to the getter, so nothing else has to change. No new test is needed. Existing checks that the getter returns one persistent instance and creates the Android manager once should still pass unchanged.